The shared field holding the event-system reference is called `awc`, a name that says nothing about what it holds and does not follow the `m_` naming used for members. Every component that subscribes to or raises events reads it, so the unclear name makes that code harder to follow. It should get a descriptive name, with no change in behaviour.

In CPortal, Init fetches the EventSys through GameRoot.GetGameSystem only if `awc` is still null, then adds a SceneTrigger handler. Later the portal raises AutoAttackSearchDoor and PortalTrigger through the same field. The field is declared elsewhere, probably on a shared base such as TortaDorMonoBehaviour. Subclasses read and assign it directly: NPCPassDoorColider, Creature, CFriend, FuBenWindow and StoneThrowerAIController. So this is a rename of the declaration and every use, done in one step. A temporary alias property would leave two names around and would not make the code clearer, so I am not adding one.

Comments that mention `awc`, in NPCPassDoorColider and StoneThrowerAIController, need the new name too. I need to check whether the field is serialized. If it is, renaming would drop stored values, although every use I know of assigns it at runtime. Nothing should behave differently, including CPortal adding a handler on each Init call. The build is the main check, along with a quick run to confirm that portals still open on SceneTrigger and still raise PortalTrigger.